The heart-regeneration code, which works out how many hearts and how much countdown time the player has after being away, is hard to follow. Its locals have throwaway names such as temp, tempSeconds and tempCalc, and some values go through a string or integer variable that is used once and then dropped. Anyone reading the offline-time logic has to trace each one to learn what it holds. The locals should be named for what they mean and the one-shot variables removed. Behaviour must stay exactly as it is: same hearts granted, same timer values, same saved data and same display.

The code loads the exit time as a binary-encoded DateTime through a local called temp and then converts it. It reads the countdown saved under "HEARTSSECONDS" into tempSeconds. In the branch that handles more elapsed time, it subtracts the leftover seconds, secondsElapsed modulo maxTime, from that value. In the other branch it stores the seconds still pending in tempCalc. There, a negative tempCalc means the pending heart finished while the game was closed, and its magnitude then becomes the new timer. On exit, a second temp holds the string form of the exit time before it goes to PlayerPrefs. The UI path builds a text string and then assigns it to timerText.text. None of these names says what the value is, and the same name temp is used in two methods for two unrelated things.

I plan to rename tempSeconds to savedSeconds, since it is the countdown saved on exit, and tempCalc to secondsLeft, since it is the saved countdown minus the time away. The single-use temp and text locals go away: I nest Convert.ToInt64(LoadExitTime()) straight into DateTime.FromBinary, pass exitDateTime.ToBinary().ToString() straight to SetString, and assign the formatted string directly to timerText.text. I could instead extract helper methods for the clamp-to-maxTime pattern, which repeats three times. That would change structure, not just names, and it is a larger review, so I keep this to naming and inlining. The existing comments already explain the arithmetic, and clearer names now match them.

Inlining does not change evaluation order here. Each removed local was assigned once and read once right away, with no side effects in between. The comment about a missing exit time yielding zero still holds, because the same conversion runs. I have to rename every use of the two variables in both branches: the subtraction, the comparison against maxTime, the clamp, the negation and the TimeSpan.FromSeconds calls. Any missed one would fail to compile rather than fail silently. The names stay local, so no other code needs to change, though the rest of the file is worth a quick check for shadowing.

A test should pin behaviour that must not move. With no saved exit time, hearts should fill to the cap. With a negative secondsLeft, a heart is granted and the timer is clamped to maxTime. With a positive secondsLeft, it is also clamped. The saved "EXITDATETIME" string should round-trip to the same DateTime. The timer text should stay in the two-digit minutes-and-seconds format.